The rdom node implementation classes keep a reference to their parent node in fields with opaque names like bri, brb, brc and brh. Readers can't tell what these fields hold without tracing the constructors. The fields should have a clear, consistent name across ParNodeImpl, TableNodeImpl, ChartNodeImpl, ContentElemNodeImpl and ParElemNodeImpl, and behaviour must not change.

In ParNodeImpl, the constructor stores its ContentElemNodeImpl parent in a readonly field called bri. Both getParent() and parent() return that field. The other node classes follow the same pattern under equally unclear names. TableNodeImpl uses bri too, and also reads it in mkCellEdge through getContentPos() and in getContent() through getParent(). ChartNodeImpl uses brb, ContentElemNodeImpl uses brc, including in getPtr(), and ParElemNodeImpl uses brh. The field types differ: ContentElemNodeImpl, ContentNodeImpl and ParNodeImpl. The role is the same in every class, though, so I'll use one name everywhere, parentNode. I'm not using plain "parent" because that name is already the constructor parameter and a public method.

This is a private-field rename only. Every read and write in each class has to follow, including the constructor assignments and the mkCellEdge and getPtr uses. Nothing public changes. No new test is needed. The existing tests should still pass, especially those covering parent navigation, table cell edges and element pointers. A compile confirms no stale reference to the old names remains.